When a prefab's JSON sets an AssetManagerRef field to something other than a string, such as null or an object, loading fails. The code that creates a blank asset for a named reference assumes a string name. Prefabs with unset or non-string references should load without that error.

After Prefabs assigns a field from JSON, it looks for the RequireType attribute. If the field is an AssetManagerRef and the required type is a ScriptableObject, it calls value.GetString() and registers a blank instance under that name when AssetManager has no asset by it. GetString only works on a JSON string, or returns null for a JSON null. So a number or object throws, and a null name reaches AssetManager.GetAsset and maybe AddAsset. Value(value, type) handles the assignment itself. Only this follow-up step assumes a name.

I will add a check that value.ValueKind is JsonValueKind.String after the field type check and before the other conditions. Non-string values then skip blank creation and keep whatever Value produced. I prefer this to a try/catch or a null check after GetString, because it states the real precondition. Tests should load a prefab whose reference is null without throwing or registering an asset, and should check that a string name still creates its blank.